This component no longer builds against the updated 2D graphics library. Several library methods that hand back values (range extents, key points, related objects, connector ends, device-to-model conversion) now declare those parameters as output-only, and the enumerations for attribute types and connector ends use new member names. Every call site in this file has to be brought into line so the project compiles again. Runtime behaviour must not change: the same connector end, the same attribute type and the same returned coordinates are used as today.

Today this file calls into the graphics library using by-reference arguments for values the library fills in. Examples are `Range(ref uleft, ...)` on symbols and smart labels, `GetKeyPoint(i, ref tempX, ...)` on connectors and drawing objects, and `GetRelatedObjectCount` and `GetRelatedObject` on `Relation2d`. The list also covers `GetConnectObject` on connectors and `DeviceToModel` in the drag tolerance calculation. It names attribute types as `AttributeTypeConstants.RAD_ATTRIB_TYPE_INT`, `_TEXT`, `_DOUBLE`, `_BOOL` and `_DECIMAL`, and connector ends as `ConnectorEndConstant.debConnectTo` and `debConnectFrom`. The updated library declares those parameters as `out` and exposes the enumerations under different member names, so none of these calls compile any more.

The fix is mechanical but has to be exact. Each `ref` on a library output becomes `out`. Each attribute constant maps to its counterpart: integer to `igAttrTypeInteger`, text to `igAttrTypeString`, double to `igAttrTypeDouble`, boolean to `igAttrTypeBoolean` and decimal to `igAttrTypeDecimal`. The connector ends need the most care. The existing comments say the To end fills `sObjSource` (start source) and the From end fills `eObjSource`. The split logic also uses ConnectFrom "since split at end of connector". So `debConnectTo` has to become `igStart` and `debConnectFrom` has to become `igEnd`. This matches the sibling file, which moves `relLeftEnd` and `relRightEnd` to `igStart` and `igEnd`. Getting that backwards would silently attach split connectors to the wrong end, so I apply it the same way in `get_HorizontalVertical`, `SetConnectObject` and `GetConnectObject`.

I could keep the old names by adding local aliases or a wrapper layer over the library. That would spread a second vocabulary through the code and hide which library member is actually used. Renaming at the call sites keeps the code aligned with the library and is what the other files in this change do. The remaining `ref` arguments are a different case. These are `ref tempCon2` and `ref tempCon1` passed to the local `GetAngleIndex`, and `ref iNumPoints` and `ref pointsArray` in the split code. They belong to other signatures, so I leave them alone unless the compiler objects.

Switching to `out` has small consequences. Pre-initialisations such as `kptTemp = 0`, `htTemp = 0` and `rObjParent = null` between the two `GetConnectObject` calls become redundant, because the callee must assign. They are harmless, so I keep them rather than widen the change. Any value that `uleft` or the key point temporaries held before a call is now always overwritten, which matches how the code already uses them. The comment about `rObjParent` being passed by ref will read slightly off afterwards. It is only wording and does not affect behaviour.

Other files need the same treatment, as the related edits show: `ObjectType` members, `BitmapJustificationConstants`, `KeyPointType` and `HandleType` defaults, and `GetKeyPoint` with `out`. I still need to check that every remaining use of the old enum names across the project is updated consistently. After that, a full build is the first check.

For tests, the key behaviour to pin down is connector splitting. The start piece must attach at `igStart` and the end piece at `igEnd`, with the angle index and owner when horizontal/vertical is set, and index 0 with no owner otherwise. The tests should confirm that the connected source objects resolve to the same start and end as before. They should also check that default attributes built from item formats get the right types: double for "Fixed" or a format containing ".", boolean for "Yes/No", integer and decimal for their branches, and string as the fallback. The drag tolerance should equal the model-space difference for `SmartSketchCursorToleranceZone` pixels on the x axis.